The footing class in RENLATIA.SydeTro.Base has no record of its stepped shape. It cannot hold its steps, listed from the bottom up, or the thickness of the last step. It also exposes none of the basic geometry that other model code reads from walls and columns: its height from the section, its axis as a straight line, the axis length, and the axis angle. Please add these so footings can be analysed and drawn like the other members.

Today the footing carries a section, a longitudinal axis with Start and End, and the property object _FPS, but nothing about its steps. Callers have to work out height, length and direction from Section and Longitudinal by hand every time. Other members are gaining this kind of convenience geometry at the same time: walls get Level and GetOffsetV, wall columns get Level, and the shared base gets ElementLength. The footing should line up with them.

I'll store the steps in a Utils.ControledObservableCollection<STSegment>, bottom step first, so edits can be observed, and keep LastSegmentThick as an int in millimetres. Both are persisted. Everything else is derived, and I'll mark it [XmlIgnore] so it is never serialized and can't drift out of step with the stored data. Height reads Section.Height and returns 0 when there is no section, so it doesn't throw. ReferencedLine builds a new STLineSegment from Longitudinal.Start to Longitudinal.End on each read, and Length and AngleReferenced come from it. The angle uses Atan2 on the XY differences, so it is in radians from the X axis and covers all four quadrants. A zero-length axis gives an angle of 0.

Still to check: whether Clone and Equals on the footing need to copy or compare Parts and LastSegmentThick, and whether the Parts setter should accept null. Tests should pin down Height with and without a section, Length and AngleReferenced for axes in each quadrant, and XML round-tripping of Parts and LastSegmentThick.